The zombie commando AI class is hard to read because many local variables have misleading or cryptic names. The results of physics overlap queries are called "visionDistanceErrors" even where they have nothing to do with vision or errors. The animator is held in "an", a random index in "v", and the nearest-building search uses "res", "r" and "re". Anyone maintaining this enemy has to decode these names before they can follow the logic. The local names should describe what they hold, and the runtime behaviour must not change at all.

The class copies the same pattern into several methods. Physics.OverlapSphere is called and the result goes into a local named visionDistanceErrors. I find this in NotFoundationForZomb, IsCanMove, the once-per-second crowding check that sets _tempSwim, and GetNearObject. In each case the array holds colliders found around the zombie: ground under it, obstacles near its feet, other enemies, or buildings within 200 units. The name reads like a leftover from some other piece of code, and it makes a reader look for vision or error handling that does not exist. Pause and Resume hold the animator in "an". The random destination loop uses "v" as an index into points.

GetNearObject is the worst case. It sorts the candidate objects by distance into "res" and defaults "r" to the first one. It then walks "re" over the sorted sequence and picks the first one that has a ConstructionInstance and no wall, according to _builderHelper.HasWall. "res" is not a result and "r" is, and the loop variable is a single syllable, so the three names are easy to mix up.

I plan to rename only, with no structural change. In every overlap method the array becomes "colliders". I use the same name everywhere on purpose, because each lives in its own method scope and there is no clash. "an" becomes "animator", and "v" becomes "index". In GetNearObject I name the ordered sequence "sorted", the chosen candidate "result", and the loop variable "build", since the loop is scanning buildings for a construction. I considered pulling the repeated OverlapSphere calls into a helper, or replacing the hard-coded layer numbers 10 and 18 with named constants. Both would go beyond a readability pass and could change behaviour, so I leave them for later.

Some details need care. "animator" as a local must not shadow a field or property of the same name that is used elsewhere in those two methods. Pause and Resume only touch it through GetAnimator() and the speed assignment, so that looks fine, but I should confirm there is no field called animator. In GetNearObject, "sorted" is still a lazy OrderBy and it is enumerated twice, once by FirstOrDefault and once by the foreach. That is the current behaviour and I keep it unchanged. "result" must keep its null check. The return must still use -0.15f for y and the original x and z. The lambda parameter "f" stays as it is.

Nothing outside these methods has to change. The renamed symbols are all locals, so no other file refers to them. The Debug.Log strings and the Russian log text stay exactly as they are.

Tests should show that behaviour is identical. NotFoundationForZomb returns true only when no collider on _layerForAttack lies within 0.4 of the point half a unit below the zombie. IsCanMove returns true for an empty overlap. GetNearObject returns Vector3.negativeInfinity when no object sits at y == 0. Otherwise it prefers the nearest unwalled ConstructionInstance and falls back to the nearest object. Pause and Resume set the animator speed to 0 and 1 and stay idempotent through _isPause. A compile check plus these scene-level assertions should be enough.